The sign-in dialog freezes while it waits for the server. Clicking Sign In blocks the UI thread until the login-and-subscribe call returns or the wait times out, so the form stops repainting and responding. A timeout is also treated as success: when the wait expires, error is still null, so the dialog closes with OK even though login never finished. The dialog should stay responsive during sign-in and close with OK only when login actually completes in time without error. The recover-password dialog opened from the "forgot" link should be cleaned up after use, and closing should keep the normal base close behaviour.

Right now _ctrButtonSignIn_Click starts a Task that calls PrileRexApi.Login and then PrileRexApi.Subscribe. It then calls loginTask.Wait with twice Settings.WaitToServerResponseTimeout inside a using block, all on the UI thread. That is why the form hangs. The result of Wait is thrown away, and success is decided only by error == null. Error is only assigned inside the task, so a timeout or a faulted task leaves it null and the dialog reports success.

I'll make the handler async void and await Task.WhenAny of the login task and a Task.Delay with the same doubled timeout. A completed flag is true only when the login task wins the race and is not faulted. The closing check becomes completed && error == null. I won't dispose the task unconditionally, because disposing a task that is still running throws. I'll dispose it only when IsCompleted and otherwise let it run out in the background. The existing BeginInvoke calls that disable and re-enable the buttons stay as they are. After a timeout the background task may still write error later, but completed is already false, so that no longer matters. I'm keeping the async void form instead of a blocking wait with a message pump, because it's the smallest change that leaves the UI thread free.

The forgot-password link should wrap MetroRecoverPasswordDialog in using so the modal form is disposed. OnClosed should call base.OnClosed so subscribers to Closed still get the event. The recover, change-password and register dialogs follow the same pattern, and each one waits a single Settings.WaitToServerResponseTimeout rather than the doubled one. Tests should check three cases: a slow login leaves the dialog open and does not return OK, a faulted login is a failure, and a fast successful login closes with OK.